In the partner-collecting code, the two dedup flags are misleadingly named. `ifPartnerFound` starts true and becomes false when the partner is already in `FoundPartner`, so it reads backwards. Its mirror is called `ifFatherFound`. Both should get one accurate name, so a reader can follow the dedup logic without reversing it mentally. Behaviour must stay exactly the same.

Both branches do the same thing. When a child's other-parent id (`mid` or `fid`) is nonzero, the code reserves a slot by incrementing `k`. It scans `FoundPartner` from 1 to `k` and clears the flag if the id is already there. It then stores the id in the slot or gives the slot back with `k--`. The flag is true exactly when the id has not been seen before. `ifPartnerFound` says the opposite. `ifFatherFound` is just as misleading and also uses a different name for the same role. I'm renaming both to `isNewPartner`, which matches how the flag is used when it is tested at the end.

The variables are scoped to separate blocks, so reusing one name causes no clash. This is a pure rename. Loop bounds, the reserved-slot scan (its comment about the zero slot still holds) and the `k--` rollback stay as they are. Pulling the shared logic into a helper is tempting, but it would change structure and is beyond this cleanup. Any existing test of partner lists, including duplicate partners across several children, should pass unchanged.